When this contact-settings model is serialized, the contact email-receipt default and the recurring-notification-days default can show up in the output even when the caller never set them. Every other tracked setting is left out until it is assigned. These two should behave the same way, so that partial updates do not send values the caller never chose.

The model records which properties have been assigned in the `_shouldSerialize` dictionary, and pairs each property with a `ShouldSerializeX` method that the serializer probably finds by name. For the receipt setting, the existing `ShouldSerializeEmailTrxReceipt` checks the "ContactEmailTrxReceiptDefault" key, which its doc comment says the setter of `ContactEmailTrxReceiptDefault` writes. If the property is actually named `ContactEmailTrxReceiptDefault`, the name-based lookup never matches that method, so the property is not gated. `RecurringNotificationDaysDefault` appears to have no gate method at all. Either way, an unset value probably gets serialized with its default.

I'm adding `ShouldSerializeContactEmailTrxReceiptDefault`, which delegates to the existing method so the key check lives in one place. I'm not renaming the old method, because other code may still call it. For `RecurringNotificationDaysDefault` I'm adding a gate that follows the same key pattern as its neighbours. I still need to confirm that this property's setter writes the "RecurringNotificationDaysDefault" key; if it doesn't, the property would never serialize. A test should check three things: a fresh instance leaves both properties out, assigning each one makes it appear, and the other gated properties behave as before.